The svwss2to3 migration test builds its whole environment by hand. It creates a temp folder, writes a farm.xml and a zentevex.config, points SHAREPOINT_FARM at the farm, and writes CurrentVersion plus ConfigFile/ConfigFile0 into the registry under Software\ZenteVex. It invalidates the global configuration, then undoes all of it in the finally block. Several other test classes repeat the same ceremony with their own version names. I want this test to rely on the shared test setup for an installed ZenteVex configuration, so the setup and restore logic lives in one place and stays consistent across tests.

Today ArgumentsAndTheRegistrysConfigurationLeadToTheDatabaseOfItsLocalUrl starts a TcpListener as a fake database and makes a random temp folder. It writes a farm.xml whose WebApplication Path is that folder, and writes a zentevex.config with LocalUrl, the impersonation account and a SqlConnection aimed at the listener's port. It saves and overrides SHAREPOINT_FARM. Under Software\ZenteVex it remembers the old CurrentVersion, sets it to "svwss2to3-tests" and writes both ConfigFile and ConfigFile0 under that version key. Then it calls GlobalConfigurationFactory...Invalidate(). The finally block deletes the version subtree, restores or removes CurrentVersion, invalidates again, restores the environment variable, stops the listener and deletes the folder.

None of that is specific to migration. The Admin, Configurator and Engine tests carry near-copies with their own Version constants. That is where drift comes from: one restores CurrentVersion and another forgets, or one writes ConfigFile0 and another only ConfigFile. I am moving all of these onto ZenteVexConfiguration in Enterprise.Tests.Core008. Its constructor takes the appSettings body and owns Folder, Version and the registry and environment bookkeeping. Farm() writes the farm file, and Dispose() restores everything.

For this test, the constructor gets the same three groups of keys as today: LocalUrl, the SharePointImpersonation pair, and SqlConnection with the listener's port. The farm XML keeps its content, but the folder is written as the '{folder}' placeholder, which I expect Farm to substitute with configuration.Folder. The one thing this test does beyond the shared setup is register ConfigFile. The migration program probably reads that value rather than ConfigFile0. So I keep an explicit SetValue("ConfigFile", config) on Software\ZenteVex\ plus ZenteVexConfiguration.Version, with config built from configuration.Folder and "zentevex.config". I need to confirm that the helper writes its file under exactly that name. I also need to confirm that its Dispose removes the whole version subtree, so this extra value does not outlive the test.

The finally block shrinks to restoring Console.Out, disposing the configuration and stopping the listener. Folder deletion moves into Dispose. The `using ZenteVex.SVCore` import goes, because the Invalidate calls now live in the helper. One ordering detail: the configuration is created before the try, as the old setup was. If Farm or the registry write throws, Dispose is not reached. The old code had the same gap, so I leave it.

I considered a using block around the configuration, as the Configurator test does. Here the finally already exists for Console.Out and the listener, so calling Dispose there keeps one cleanup path. The Admin and Engine classes hold the helper as a field and dispose it in their own Dispose. The remaining test files that hand-roll this setup still need a look so they move over consistently.

The test's assertions stay as they are, so its behaviour must not change. The program must still find the configuration through the registry and resolve the local URL against the farm. It must still try the SQL connection at the listener's port, and the captured output must match as before. Once all tests share it, the helper should be checked on its own. After Dispose, CurrentVersion should be back to its prior value or absent, SHAREPOINT_FARM restored, and the folder gone, so tests running in sequence don't see each other's registry state.